The generated API clients detect HTTP 429 in several inconsistent ways. Some cast the status code to int and compare it with 429, and others cast 429 to HttpStatusCode. The rate-limit check should read the same way in every client and name the status as Too Many Requests, so that readers see its meaning without a magic number. The behaviour must not change.

In this file, the listForks, rejectRepoTransfer and repoAddCollaborator paths check for rate limiting with (int)response.StatusCode == 429. When it matches, every TokenBase in tokenBaseLocalVars calls BeginRateLimit, and the response is still returned to the caller. Some other clients write the same check as StatusCode == (HttpStatusCode)429, with small spacing differences. Both forms work, but the bare number hides the meaning, and the mix makes the generated code harder to compare and grep. I'll compare against HttpStatusCode.TooManyRequests everywhere. It is the named enum member for 429, so the result is identical, and it reads as the intent. Keeping the int cast would also be consistent, but it leaves the magic number in place, so I prefer the enum form.

Each file needs System.Net in scope for HttpStatusCode. The files that already cast to HttpStatusCode must have it, but this one used an int cast, so I still need to check its usings. A test should pin that a 429 response still calls BeginRateLimit on every token and is still returned, and that other error codes leave the tokens alone.